The level editor and the debug spawner show the wrong enemy names. Each step picks a spawn type number, but the name shown comes from a separate 35-entry list that does not follow those numbers. So the label often names a different enemy from the one that appears. The lists also reach only 35 of the 66 types that can be spawned. I want every spawnable type, 0 to 65, in the editor and debug lists. Each should show the name and variant of the enemy it really spawns, spelled as the enemy database spells it.

At present EnemyNames holds 35 strings: "Win", "Inensi", "Caenops" and so on, with joined forms such as "ZoctonevEnd" and "FortressVirsCrystal". EnemyNames2 is filled at startup by BuildEnemyNames2. For each of those names it scans EnemyInfo.enemydatabase for rows whose name column matches. It keeps the first three distinct variant names in database order and fills the rest with "". BuildEnemyList sizes its list as numenemynames * 3, which is 35 * 3. Each slot becomes a type i / 3 and a subtype i % 3. The editor and debug spawner step through that list, and the type goes to SpawnAuto, which knows types 0 to 65. The fault is plain from this. The list's index is a spawn type number, but EnemyNames is not ordered by spawn type. Type 0 is labelled "Win" whatever SpawnAuto makes of it, and types 35 to 65 are never offered.

The fix is to make EnemyNames a table indexed by the SpawnAuto type number, with 66 entries, one per type. I can fill it by reading what each case of SpawnAuto spawns. Types 12 and 43 have no enemy of their own and spawn a Disaro, so their entries say "Disaro". I'll note that in a comment so nobody takes them for a copy error. Several names come up more than once. Exchikke is at 0, 1, 16 and 56, Dayelo fills 6 to 8, and Krijyl appears three times. That is expected: those are different types that share a species name.

I could keep BuildEnemyNames2 and just feed it the new name list, but that fails. With Exchikke at four type numbers, a lookup by name would give all four the same three variants, in database order. They would not be the variants each type really spawns for its subtype. Database order also has no tie to the subtype number. So EnemyNames2 becomes a literal 66-by-3 table, keyed by type and enemytype % 3. Each cell holds the variant name the database or the enemy descriptions give for that type and subtype, or "" where there is none. Dropping the builder probably also removes a static-initialisation dependence on EnemyInfo.enemydatabase, which was read while Main's statics were being set up.

There are edge cases to watch. Many types have no variant name at all, so code that puts the two names together must not show a stray separator for "". That needs a look where the editor and debug spawner draw the label. Some names hold spaces, such as "Magna Exchikke" and "Blue Diamond". Some rows leave the first slot empty and fill a later one, such as Nebwaht's "Docile". The doc comment on EnemyIsFlying says enemytype indexes EnemyNames and that out-of-range values throw. Its count moves from 35 to 66.

Elsewhere, BuildEnemyList should size itself by numenemytabletypes, and numenemynames goes away. The comment should say there is one table type per EnemyNames entry. I still need to search for other readers of EnemyNames or EnemyNames2 that assumed the old 35-name order. Things like saved editor data, achievement text or the in-game enemy database screen would now get different strings for the same index.

A test should pin down that EnemyNames and the first dimension of EnemyNames2 both have numenemytabletypes entries. It should check that the editor list covers 66 * 3 slots. For a few type numbers, it should check that the labelled name matches the enemy SpawnAuto actually creates, with 12 and 43 both giving Disaro. Every non-empty variant name should be one that the enemy database or descriptions really list for that enemy.